The Player test helper is unreliable for the new start-flow tests (login, hero creation, hero selection, logout, pause/resume). A click written before its button exists is lost, so tests fail depending on timing. A test also cannot wait for a window to show particular content, such as the login panel only after sign-in and the district list have filled it, or wait for windows to close. When no window is open, each wait costs several seconds. Tests should be able to click, wait for content, and wait for windows to go without sleeps or flakiness.

Right now `Send` writes the command straight to the Player, and `Show` polls. Each round it writes "show", waits up to 5 s for a "[" in the output, sleeps 100 ms, reads the output since `mark`, and returns if "[window]" is there. It swallows the `TimeoutException` and sleeps 300 ms before trying again. That is fine for "is this window up", but it has three gaps the start tests run into.

The first gap is clicks. A test opens CreateHeroWindow and clicks Mage or btn_create right away, or clicks LoginWindow/btn_quickLogin. The window may already be listed while its buttons are not built yet. The Player then drops the click and the test hangs on the next wait. A person would wait for the button before tapping it. So `Send` should do the same for "click " commands. It takes the part after the last '/' as the button name, then polls the listing until a "buttons: " line names that button exactly. I split that line on ", " and compare whole names, so a short name does not match inside a longer one. The wait is capped at 10 s and stops if the process exits. After that the click is written anyway, so a genuinely missing button shows up as the following wait failing with the full output, not as a hang inside `Send`. The raw write moves into a private `Write` so the polling does not recurse through `Send`.

The second gap is the listing itself. "show" does not always print a "[" line. Before the main scene it says "(no UI root)", and with nothing open it says "(no window open)". Waiting only for "[" burns the full 5 s timeout every time. I pull the show-and-read step into a `Listing` method. It writes "show" and polls the output every 20 ms for up to 5 s, until it sees a "[" or "(no ". It then sleeps a further 50 ms, because the rest of a listing follows its first line at once, and returns everything since `mark`. An empty result just means nothing came in time. `Show` then becomes a plain loop over `Listing`, with a 200 ms pause between rounds.

The third gap is waiting for content and for absence. The login panel only gains btn_quickLogin once the SDK sign-in and district list are done, and the logout test needs the "You have logged out." toast. So `ShowWith(window, text, seconds)` repeats `Show` until the listing also contains the text, and throws with the output once its deadline passes or the process exits. Hero creation ends when CreateHeroWindow and LoadingPopup are gone. `ShowWithout` waits until a listing that really is a listing, meaning it has a "[" or "(no window open)", names none of the given windows. I deliberately do not count "(no UI root)" or an empty read as success. Otherwise a slow or missing answer would look like "closed". It gives up after 30 s.

Other code needs a look too. The new start helpers and tests (login panel, create hero, enter with first hero, session and sign-in tests) call `ShowWith`, `ShowWithout` and the click wait, so they depend on these names and semantics. Whatever sets `mark` still needs checking, because every listing is read from that position.

Tests should pin down that a click sent right after a window appears still lands: hero creation succeeds without any sleeps. `ShowWith` should return only once the text is present. `ShowWithout` should return after the windows close, including when the Player reports "(no window open)". Its timeout message should name the windows it was given.